The engine test file has grown cases that no longer fit it while game-over handling is being reworked. The single-player checkmate and stalemate flow is being consolidated, so the checks on stalemate and promotion behaviour belong next to that work rather than here. The starting-position perft case also adds little beside the harder positions. I want this file narrowed to move generation, undo/redo and castling, with nothing it still checks left uncovered, so that it stays quick and does not break whenever the game-over flow changes.

Right now the perft theory runs the starting position expecting 20, 400 and 8902 nodes, along with several tactical FENs. `Stalemate_is_not_checkmate` loads "k7/2Q5/1K6/8/8/8/8/8 b - - 0 1" and asserts that `IsStaleMate` is true and `IsCheckMate` is false. It then calls `ComputerMove` and expects `Turns` to stay at 0. `Promotion_waits_for_the_chosen_piece` resets the static `Constants.isPawnGetPromo`, moves e7 to e8 with `TryToMove`, and checks that the pawn stays on e7 until `PromoteTo` is set to Knight. It then checks that `TryToPromo` puts a knight on e8, moves `Turns` to 1, and fails a second time.

The promotion test writes to a static flag on `Constants`, and the castling test reads `Constants.isPlayer1Castle`. That shared global state can leak between tests if they run in parallel or in an unexpected order, which makes the promotion case fragile here. The stalemate test really checks how the game behaves once play is over. That is exactly the area I am changing in `SinglePlayerManager`, which now routes both checkmate and stalemate through a single `ShowResult` call instead of showing the panel and setting `GameStage.gStage` by hand. I would rather not keep a second copy of that expectation in the engine tests.

I'm deleting these cases rather than rewriting them. Before I do, I need to confirm that something else still exercises stalemate detection, the engine refusing to move in a stalemate, and two-step promotion. If nothing does, I'll probably re-add those checks where the game-over flow lives. The start-position perft figures are a sanity check that the deeper positions already cover, so dropping that InlineData loses little. After the change the remaining perft cases, undo/redo and castling-undo tests should pass unchanged.